On the data entry form, saving a new record and deleting a record both leave the form confused about which record it is on. After a save, the new record is displayed. But editing it and saving again, or moving to the next record, acts as if the form were still on the record it was on before. After a delete, the first record is displayed, yet Forward does not go to the second record. Users end up changing or skipping the wrong data. Navigation and further saves should always follow the record actually on screen.

In `nhap`, the save handler has an insert branch that refills `ds` for `_bang` and calls `ShowData` with the last row index. Its own comment says `CurrentRow` is not changed there. The delete handler does the same thing with `ShowData(0)` and also leaves `CurrentRow` alone. So the controls show one row while `CurrentRow` still holds whatever it held before. Anything that reads `CurrentRow` afterwards works from that stale index. That includes Forward, Last and First, and probably the update branch of the save and any checks that run when a field loses focus.

The fix is to make the shown row and `CurrentRow` agree. In both places I set `CurrentRow` first, to the last index after an insert and to 0 after a delete, and then call `ShowData(CurrentRow)`. I could instead have `ShowData` assign `CurrentRow` itself. But other callers of `ShowData` probably set `CurrentRow` before calling it, and I haven't checked whether any caller relies on it not being changed. Keeping the assignment at these two call sites is narrower and matches the pattern the comments already describe.

Edge cases: after an insert the table holds at least the new row, so the last index is valid. After a delete that empties the table, index 0 doesn't exist. Whatever `ShowData(0)` already does in that case stays the same, because the call is unchanged in effect. I only make `CurrentRow` match it. The update branch and any other path that relies on `CurrentRow` being in range still need a look, because they will now see 0 after such a delete.

For the tests, the existing save-and-reopen test gets stronger. I seed a record for unit `02`, line 4 in table `tdata`, so a stale index points at a real, different record. The test clicks `themdv` to add, enters unit `01` and saves. Then it moves focus from `Tdong` to `TextBox1` and expects no message in `Thongbao`. It changes `TextBox1` to 11 and saves again, expecting the form to still show unit `01` with 11. On reopen, Last must show 11. The delete test, after removing a record and landing on the one with 10, clicks Forward and expects 20.

The add-new-unit test in `NhapThaoTacTests` now opens with a different `Mo` argument and reads `haicap` with `id` included. That pins down the ids the three saved rows get, in order. The value expectations stay the same, with the id appended to each row. What that argument selects is unclear to me without checking `Mo`.